In this stream class, two local variables have unclear names: `replexts` holds the characters of the replacement text, and `test` holds the position a seek would move to. Readers have to work out what each one means. Rename them to say what they hold. Behaviour must not change; the aim is only to make the replacement and seek logic easier to follow and maintain.

The replacement method turns `replacementText` into a char array and copies `replacementLength` characters, starting at `offset`, into `buffer` at `startLocationInBuffer`. It converts each one with Convert.ToByte, which throws for characters above U+00FF. The array is named `replexts`, and it is unclear what that name means. In Seek, a local named `test` starts at -1. It becomes `offset` for Begin or `Position + offset` for Current. It is then compared with Position, and only a seek to the current position returns. Naming it `test` hides that it is the requested position. I am renaming them to `replacementChars` and `newPosition`.

This is a purely local rename, so the control flow, the -1 default, the error branch and the comparison all stay the same. End origin still leaves the value at -1 and falls into the else branch. Both names are locals, so nothing outside these methods should need to change. The other changes elsewhere probably follow the same cleanup and still need a look. Existing tests should pass unchanged. If there are none, a test could pin down that Seek(0, Begin) before any read returns 0, and that a replacement writes the expected bytes.